Customer reservations do not hold together across the sales screens. A reservation is saved in one state, but the sale and requisition screens look for reservations in other states, and invoicing moves them to yet another. So a customer's reserved items are never offered when that customer is chosen, and reserved quantities are not taken off an item's available stock. The reservation life cycle should use one consistent set of states: pending until collected, then retired.

In this screen, `CargarReservas` asks `CargarReservasClientes` for the supplier's reservations in state `Aprobado`. The stock check for sales and production requisitions asks `CargarReservasClientesCantidad` for the item's reserved quantity, also in `Aprobado`. The reservation form saves new rows as `Nuevo`. Another sales screen filters on `Activo`, the list screen filters on `EnEspera`, and invoicing sets `Facturado`. Because these values differ, the filters here probably never match a newly saved reservation. As a result, the "add reserved articles?" prompt never appears, and `cantidadXReservas` stays at zero.

Adding one more mapping would not fix this. I will cut the reservation enum down to `Todos`, `Pendiente`, `Retirado` and `Ninguno`. Saving, listing and counting will all use `Pendiente`, and invoicing will set `Retirado`. Removing the old members means any leftover use fails to compile instead of silently filtering on a dead state, so every caller has to move. In this file that means both calls switch to `Pendiente`.

Stored rows that already hold the old numeric values (2, 3, 4, 5, 7) probably need a data migration, and that still needs a look. The same applies to any stored procedure that interprets those numbers.

A test should check three things. A reservation saved through the form is returned by `CargarReservasClientes` for its customer with `Pendiente`. Its quantity is counted by `CargarReservasClientesCantidad`. After invoicing it is `Retirado` and no longer counted, assuming the query filters on the exact state.